The Chromecast broadcast size is supposed to be taken from the first live video size the window reports, but it is re-sent on every size change, so later rotations or resizes keep changing the cast output. It should be set once per first callback. The file's imports also need updating for the reorganised namespaces.

In the live-size handler, the code checks !ChromecastServiceMgr.ChromecaseFirstCallBack and then calls SetBroadcastSize with the new width and height. It then assigns false to the flag, which it already is. The guard never closes, so every size notification pushes a new broadcast size. The fix is to set the flag to true after the first call. ShowScreenSize still updates on every callback, outside the guard. The flag is static on ChromecastServiceMgr, and this handler never clears it. Whatever starts a new cast session probably has to reset it to false, or a second session will keep the old size. I still need to check that. A test should feed two different live sizes and assert that SetBroadcastSize gets only the first.

Separately, the using list has to follow the namespace cleanup. This file no longer needs Media, Settings, Utils or NetworkUtilities.DeviceFinders, and it now needs Zenvitor.ZenbeVex.Launcher. That is probably for the game keyboard helpers that moved there. I'll confirm the file still builds once those directives are swapped.